The test suite still checks the timeout timer, the CK capture and camera forms, and the referee and stats HTML pages. These checks should no longer be part of the suite, which must keep covering the penalty timer, team pages, history and standings so it stays a trustworthy signal.

The timeout test in TimerTests starts a TimeoutTimer for two seconds, then sleeps on the real clock, 1100 ms and then another 1000 ms. It expects the remaining seconds to step from 2 to 1 to 0, and expects both IsRunning and the global cG.bIsRunningTO to flip off. That makes it tie exact counts to thread scheduling. It also checks the global cG.bIsRunningTO, a different flag from the cG.bIsRunning that the penalty timer test right after it sets. I could rewrite it against an injected clock, but the timer probably reads the wall clock directly with no seam, so I am dropping the test instead.

The same decision covers the CK capture and camera blocks and the referee and stats page assertions in the other test files. I will leave the penalty timer test as it is. Whether TimeoutTimer and those forms or pages are still used or should go too still needs a look. I also need to check that the usings these files keep, such as the one for Thread, are still needed. The suite should still build and pass with the remaining tests.